The playback page tests don't fully check the loading overlay. Today a test only confirms the mask is gone once a stream plays. Nothing confirms that the mask is up while the room is still opening. Nothing confirms that it comes down when a room is offline ("主播尚未开播") or doesn't exist ("房间不存在"). A page stuck behind a spinner after an error toast would pass unnoticed. The tests should also check the overlay's timing: after a manipulation starts, the overlay should already be visible at a shorter wait than the one the test uses now.

The playback tests find the loading overlay by scanning the page root Grid's children for a Grid whose Tag is "_loading_grid". That scan appears inline only once, in the happy-path test, as the exit condition of an Until loop together with the transport controls reporting Playing. Nothing asserts that the mask exists right after Open. In the error-path test, the offline room ("2004") and the missing room ("9999") wait for their toasts but never check the mask. For "9999", the page returned by Open isn't even captured, so there is nothing to inspect afterwards.

I'll pull the scan into a small static helper, LoadingMask(PlaybackPage), and use it everywhere. Doing this in one place keeps the tag string from spreading across tests. On open, I assert through app.Ui that the mask is present before waiting for playback. The existing Until condition then reads as "not LoadingMask and Playing". In the error test, after each toast I wait with app.Until for the mask to go away. For "9999" I assign the result of Open to page so the wait has a target. I wait rather than assert right away because the toast and the overlay removal probably aren't synchronised. The offline case still checks that StreamSource is null.

One edge case is the first presence check. It runs right after Open and could race with a very fast load. Since the test server serves the stream, the mask should still be up at that point, but this is where flakiness would appear. Separately, in the control-mask test, I shorten the delay after PerformManipulationStarting from 2500 to 2000 ms before asserting that the first mask is Visible. The later Until with a 3 argument still covers the hide. What these tests should pin down: the mask is present on open, and it disappears on success, on the offline toast, and on the not-found toast.